When one of the service's handlers fails, its catch block logs the failure through the licence manager's static log writer. It reads LicenseManager.ServerManager.MngeData, so if the server manager has not been created yet, or has already gone, the logging line throws and the original error is replaced by a null reference. This can take the service process down instead of recording message 32230–32234. The catch blocks should tolerate a missing server manager and still let the failure be reported.

Each of these handlers wraps its work in try/catch. The first catch writes message 32230 plus the exception text to the event log, and every catch then calls LicenseManager.LogWrite_Static with LicenseManager.ServerManager.MngeData and the translated message. The catch bodies are not protected themselves. When ServerManager is null, dereferencing it for MngeData throws inside the catch. The failure these blocks exist to report is then lost behind a NullReferenceException. A null ServerManager is plausible early in start-up or late in shutdown, and probably when the service runs under mono-service as a separate process.

The narrowest fix is to read ServerManager?.MngeData in all five catch blocks, so a null manager passes null as the data argument and the original exception stays handled. I could wrap each logging call in its own try/catch, or check for null and skip the log. A nested try would hide other faults in the writer. Skipping the call would drop the message even where LogWrite_Static might still record it some other way. I still need to look at how LogWrite_Static treats a null MngeData, and whether it falls back or simply returns without throwing. If it throws, the same fix has to go into it. The first handler's event-log write does not depend on ServerManager and stays as it is.

To test this, I would start the service with no server manager created and force each handler into its catch block. The service process should stay up rather than die with a null reference. With a manager present, the log row for the message should still appear in the management table. The start-and-stop test of the tool's Service tab should keep passing.